On a machine with several graphics adapters, the engine reports the system as not supported whenever the last adapter in the list lacks Shader Model 3.0. This happens even if an earlier adapter has it. The game should continue to the credit screen when any adapter meets the requirement, so that capable machines are not turned away.

The loop walks over GraphicsAdapter.Adapters and sets Statics_Engine.SystemSettings.gameState on every pass. An adapter without 3.0 profile support sets NOT_SUPPORTED, and one with it sets CREDIT_SCREEN. Every pass overwrites the same field, so only the last adapter decides the result, and the existing comment even says so. A capable primary adapter followed by a weaker secondary one, or a virtual one, ends in NOT_SUPPORTED.

The smallest fix is to stop the loop once an adapter gives CREDIT_SCREEN. Then NOT_SUPPORTED survives only when every adapter fails, and an empty adapter list still leaves gameState as it was before the loop. I could instead collect a flag and assign it after the loop, but breaking out keeps the same structure and says the intent clearly. I'll rewrite the comment to match. A test should check mixed adapter orders: capable first, capable last, and none capable. Only the none-capable case should end in NOT_SUPPORTED.